The upload tests carry their own copy of the code that fills in the new-user dialog when adding a guest, and it duplicates what the server tests already do. I want a single shared way to fill that dialog, so a change to the form only needs fixing in one place.

Today `UploadJobsTests.FillGuest` waits for `frmUserAddModify`, sets first name "Gina", surname "Guest", an email built from the username, the username and password "pw2", then clicks Save and waits for the form to be disposed. `ServerJobsTests.FillUser(app, button, username)` clicks a ribbon button and then fills the same form. I'll split that method so the part that fills an already-open dialog becomes an internal static method taking only the username and returning the form. The existing instance method will call it. It does not press Save, so each caller decides what to do next. In `Upload`, after "New Guest", I'll call it and then click Save and wait for disposal myself.

The guest will now get the shared helper's values, "Dan Smith" and password pw1, instead of Gina and pw2. I still need to check that no upload test relies on the guest's name, email or password. A test should confirm that uploading with `newGuest` still creates "gina" and that the dialog closes.